Setting encoder 1's GPI port to the port it already has quietly changes encoder 1's Field 2 port and mode. Reassigning the GPI to its current connection should leave Field 2 alone and still end with the GPI bytes holding the chosen port and mode.

In the E1GPIPort setter, when the new value equals the current E1GPIPort and is not EncoderPort.None, the code first writes 3 and 0 into Defaults at offset 2. Its comment says that offset is Field 2's port and mode. Only afterwards does it write the real port and mode at 41. So a no-op reassignment leaves Field 2 with bytes 3 and 0, corrupting encoder 1's Field 2 settings.

I could drop the pre-write entirely. Instead I keep the rewrite-to-3,0 step and point it at 41, the GPI's own bytes, and fix the comment to match. The following Set(41, …) overwrites those bytes with the final value, so the end state is right. The transient step probably exists so the reassignment still registers as a change, though that needs a check. When the value is None, the pre-write does not happen at all.

The test sets the GPI to Port2 and settles at 41. It then assigns Port2 again and asserts that E1F2Port and E1F2Mode are still Port1 and Ready. Finally it checks that 41 settles back to Port2 and Ready.